The notification app's key grab and release code still uses the old key-grab mode names, TopmostPosition and OverridePosition. The TV window API it builds against no longer uses those names, so the build breaks. The arrow keys, Return and XF86Back should keep being grabbed at topmost priority while a notification is shown, and XF86Exit should keep being taken over ahead of other windows. Release should mirror grab exactly. The goal is to get the app building again against the current API with the same key handling behavior users see today.

Right now the grab routine sets AppStatus.FlagKeyGrab to true, takes NUI.Window.Instance and calls TVWindow.GrabKey for Up, Left, Right, Down, Return and XF86Back with TVKeyGrabModes.TopmostPosition. It calls the same for XF86Exit with TVKeyGrabModes.OverridePosition. The release routine sets the flag to false and calls TVWindow.UnGrabKey for the same seven keys with the same modes. The problem is only naming. The key-grab mode enumeration the app depends on now names these members Topmost and OverrideExclusive, so the old references no longer resolve.

I could add aliases or a small wrapper that translates the old names, but that only hides the stale names in this app. The grab calls are few and local, so I'll point them straight at the current members. The six navigation and back keys go to Topmost and XF86Exit goes to OverrideExclusive. I'm assuming OverrideExclusive is the right match for what OverridePosition did, since it's the only override-style member that fits. I still need to check its documented meaning against the old one, especially whether "exclusive" stops other windows from also getting XF86Exit in a way the old mode didn't.

Grab and release have to stay symmetric. If UnGrabKey were called with a different mode than GrabKey, the release could fail and leave the key grabbed after the notification closes. So both routines change together, key by key, and neither the key list nor the flag handling changes. I should also search the rest of the project for any other use of the old member names, such as other windows or helpers that grab keys. Those need the same update, or the build will still fail somewhere else.

A test should pin down that grabbing registers each of the seven keys with the expected mode, Topmost for the six and OverrideExclusive for XF86Exit. It should also check that releasing unregisters them with matching modes. It should confirm that FlagKeyGrab toggles as before, and that the Exit key still reaches the app over other windows while a notification is shown.